This dialog no longer compiles against the current pellaVo framework. It still imports `pellaVo.gsFunctions` and treats `pellaVo.gsEnum` as a namespace. It also uses enum member names the framework no longer has: `gsGenericDataKind_Consolidated`, `EditorKind_StringEditor` and `MessageKind_OK`. The dialog should build again and keep its behaviour: a single text editor for a new code, and an informational message when the entered text is wrong or missing. The other forms in the project are being moved to the same surface, so this one has to match them.

Today the form sets `gsGenericDataKind` to `gsGenericDataKindEnum.gsGenericDataKind_Consolidated`. It adds one unbound string editor, "Ed_Referencia", labelled "Nuevo Código", using `EditorKindEnum.EditorKind_StringEditor`. In its two failure branches it builds a `gsAbstractMessage` with `MensajeKind.MessageKind_OK`: one for text that fails to parse, one for empty text. None of these names match the framework now.

In the sibling forms `gsEnum` is a type whose nested enums are reached with `using static`. The members now use short names such as `Grid`, `Edit`, `ComboBox` and `Information`. The `pellaVo.gsFunctions` import looks unused, so I drop it.

I follow the mapping the other forms use rather than guessing new equivalents. The data kind becomes `Grid`, since every other form converges on it regardless of its old value. The plain text editor becomes `Edit`, as in the comensales form. Both message kinds become `Information`. Other forms collapsed `mkOk` and `gsMessageKindINFORMATION` to that value, so the dialog still shows a plain notice with one acknowledgement.

I leave the editor position, size, label, domain "DM_STRING" and message texts alone. One thing still needs a look: whether `gsLanguaje.GetLanguajeString` resolves without a `using static pellaVo.gsLanguaje`, which another file adds. The first check is that the file compiles. A quick manual check should confirm the dialog opens with the editor, and that empty and invalid input each show the matching message once and keep the dialog open.